Calling off consumption from a customer's consignation list fails when the article on the delivery note position has no single weight. For an article without a weight, the call-off should still create the order for the consumed quantity and mark it as called off on the delivery note position. Consignation articles without a recorded weight are legitimate, and the test setup currently hides the failure by giving the test article a weight.

In the consignation call-off, for each transferred position, the code computes the total weight with BelegBase.BerechneGesamtGewicht(neuerBeleg, lfsPosition.Artikel.GewichtEinzel.AktEinheit). When an article has no single weight, GewichtEinzel is probably null, as the test setup comment suggests ("without a unit the weight is null"). Reading AktEinheit from it then throws, and the whole call-off fails. The test hides this. Its constructor sets fpGewicht=0.5 and fpGewichtWE=19 on variant 1 so that a weight always exists. I read the null-conditional fix as passing a null unit through instead of stopping. BerechneGesamtGewicht then has to cope with a null unit, and I still need to check that. I am not adding a separate branch to skip the weight step, because the following code already handles a missing unit ("an ID of 0 means no unit").

On the test side, I drop the weight setup so that article 1 has no weight. That runs the KonsignationslisteRuftVerbrauchAlsAuftragAb test (Job 9) through the weightless path. I note the requirement in the test comment as "28.4: Artikel 1 hat kein Gewicht". The test should show that the call-off still produces an order over 2 pieces and that those 2 are recorded as called off on the delivery note position, with no exception. Other tests in this class may depend on the old variant weight, so I need to check them.